The trigger numeric editors (time delay, pulse times, thresholds, hysteresis) do not show their engineering-formatted value in the text the control displays. Stepping a value changes the view model, but the editor's text does not follow. Each editor should display its current value and update it when the value steps.

In the time delay view, the editor's localisation binding targets valueControl.DisplayText. It is driven by viewModel.TimeDelay and formatted with ValueConverters.FormatEngineeringNumber. The sibling editors target a mix of other members: DisplayText, ValueText, and an unclear member named bi. The Text property is probably what the control actually renders and what tests read back. If so, the formatted value lands in a member nobody displays. The fix is to point the localisation at valueControl.Text here, keeping the same expression array and converter, and to make the same change in the pulse time, threshold and hysteresis editors so they all agree. I prefer that to touching the converter or the controls themselves: the formatting is fine, only the binding target is wrong.

The stepper bindings (AccessibilityIdentifier to NextTimeDelay, OffTitle to PreviousTimeDelay) stay as they are. A test should click the stepper on each editor and check the stepped view model values. For hysteresis it should also check that the control's Text reads "2.0". Those tests need an IPopupService registered in the container.